The employee sync loop names its Ansatt object with a single letter, j, and the serialized XML string is called serializedJob. That is presumably left over from job-sync code, because nothing in this loop deals with jobs. Anyone reading or debugging the employee upload has to stop and work out that "job" really means an employee. The names should say what they hold. The object being filled from the SQL row, serialized and sent to UpdateEmployee should read as an employee. Behaviour must stay exactly the same: same fields, same service call, same failure message.

Today, for each row, the loop creates an Ansatt in a variable named j. It splits the Name column into firstName and lastName and copies Address, Postal_code, City, email, phoneNo, mobileNo and extId into it, trimming each value. It then serializes the object with sm.SerializeObjectToXML into serializedJob and passes that string to ServiceRef.Service.UpdateEmployee. If the response contains "False" anywhere, it throws an exception that quotes j.extId and the response text. None of the logic is wrong. The problem is only that j and serializedJob are misleading: the data is an employee, not a job.

I'll rename j to employee and serializedJob to serializedEmployee. Both names are local to the loop body, so the rename touches every field assignment, the serialize call, the UpdateEmployee argument and the extId in the exception message. Nothing outside the loop body has to change. I'm keeping the renames to this scope. I could also rename the Ansatt type or its lowercase field names, but those are probably tied to the XML the service expects, so changing them could alter the payload. Locals never reach the serialized output, which is why this rename is safe for the wire format.

In the same pass I'll tidy InsertDeviation in the other file, renaming its devRef parameter to deviation, because that name also hides what it holds. Its behaviour stays as it is. Since nothing functional changes, a test only needs to pin down that the XML sent to UpdateEmployee for a sample row is byte-identical to the current output. It should also check that a response containing "False" still raises the "Employee <extId> was not synced" exception.